The profile screen shows the user's working hours and meal hours on a 12-hour clock with no AM/PM marker. A shift from 8:00 to 17:00 reads "08:00 - 05:00", so morning and afternoon times look the same. The WorkingHours and foodHours ranges should read unambiguously on a 24-hour clock.

Right now the view model converts inicioJornada, finJornada, inicioComida and finComida to DateTime, shifts each to local time, and formats it with "hh':'mm". That pattern is the 12-hour hour field, and nothing in it emits a designator. So any afternoon or evening time comes out as its 12-hour equivalent, and a range like "01:00 - 02:00" could mean either half of the day. The quoted colon already keeps the separator independent of culture, so I don't want to drop to the short-time standard format. That would bring back culture-dependent output and possibly an AM/PM suffix. Switching the hour field to "HH" alone gives a fixed, 24-hour, zero-padded result.

The same change applies to all four strings, and the explanatory comment needs to say 24-hour. The raw TimeSpans stay untouched. A test should check that a local 17:30 renders as "17:30" and midnight as "00:00", with the ToLocalTime shift still applied to both ranges.